When the permission rationale dialog is dismissed with the back button or by tapping outside it, the pending permission request never completes, and the awaiting caller hangs. Dismissing the dialog this way should count as a denial, just as pressing the negative button already does.

Right now the rationale is shown with an AlertDialog.Builder chain that ends in Create().Show(). The positive button runs positiveAction. The negative button sets _taskCompletionSource to PermissionStatus.Denied. If the user cancels the dialog, by pressing back or touching outside, neither button handler fires. Nothing ever completes _taskCompletionSource, so whoever awaits its Task stays stuck. I could set the builder to non-cancelable. That would remove an exit users expect, though, so I would rather treat a cancel as Denied.

I'll keep the dialog that Create() returns, hook its CancelEvent to TrySetResult(PermissionStatus.Denied), and then call Show(). Using TrySetResult matters, because the negative button can complete the source and a cancel could follow. With TrySetResult, any second completion becomes a harmless no-op instead of an exception. As far as I know, an explicit Dismiss() on the dialog does not raise the cancel event, so the button paths are not affected. A test should check that cancelling the dialog completes the task with Denied, and that the positive path still runs positiveAction.